Two things go wrong in the training-target-by-position logic. When base score rows are built from the grid, any training topic that has no matching column in the grid makes the save throw, instead of that topic just getting a score of zero. Separately, the lookup that reads a position's required content never finds the right rows: it does not filter by the given position, reads the wrong field, and then queries with the whole semicolon-separated list instead of the single entry being examined. Saving should tolerate missing topic columns, and the content lookup should return correct results.

Today, when new rows are built for each training topic, the required score is read with row[topicId], where the column name is the topic's CONTENT_TRAINING_ID. The comment above it already admits that every topic needs a grid column or the indexer throws. Topics can exist in the training list without a column in the grid, for example if the grid was laid out before a topic was added, and then the whole operation fails. I want a missing column to mean a score of 0.

For that I check row.Table.Columns.IndexOf(name) >= 0 before indexing, and fall back to (object)0 otherwise. The cast makes explicit that both branches of the conditional share a type. I could wrap the indexer in a try/catch, but the column check is cheap and says what I mean. I also considered adding the missing columns to the grid table, but that changes the grid's shape for one default value. Existing columns still pass their value through unchanged, so DBNull in a present column stays as it is. I'm not changing that here.

The second method has three faults that compound. The SQL has an @ID parameter, but no parameter is ever added. That probably fails at execution or matches nothing, depending on the provider. I add position_id as a string parameter under FieldNameCollection.ID. The select only returns CONTENT_REQUIRE_ID, yet the loop reads row[POSITION_ID], which isn't in the result set and would throw. It should read CONTENT_REQUIRE_ID, which is the semicolon-delimited value that the code then splits.

Inside the loop over the split keys, the inner query binds contentid, the whole unsplit string, as @ID. So it compares POSITION_ID against something like "a;b;c", which never matches a single ID. Binding key[i].Trim() uses the one entry under inspection, and trimming covers lists written with spaces after the semicolons. The comment there should be rewritten to describe the new binding rather than the old flaw. The inner query still puts CONTENT_TRAINING_ID in the select and POSITION_ID in the where clause. Whether that pairing is correct for these keys is worth a second look, but I leave it alone.

Tests should pin down that generating rows with a topic that has no grid column yields REQUIRE_SCORE = 0 and no exception, and that existing columns still copy their value. For the lookup, a position whose CONTENT_REQUIRE_ID holds several entries, some with surrounding spaces, should issue the inner query once per trimmed entry, and the outer query should return only that position's row.